When any TDR offset table is loaded, every channel's open value is reset to the raw edge value. That includes channels with no TDR entry and channels whose period falls outside every range. Those channels silently lose the frequency delay that came from the AC timing offset table. Only a channel with an applicable TDR range should have its open overridden. Every other channel should keep its delayed value.

Right now, as soon as FlowRunnerContext.TDROFFSET is non-null and non-empty, open is set to edgeInfo.Open. After that the code checks whether this channel has a TDR entry and whether the period lies within some TMin..TMax range. So a TDR table loaded for channel 99 wipes out the frequency-delay adjustment for IO1. The same early reset exists in the two sibling AC timing command builders, and all three need the same fix.

I will move the reset to the raw edge inside the branch where target.Key is non-null, so it only happens when a TDR range actually applies. The earlier value of open then carries through unchanged when the channel has no entry or no range matches. A test should load a delay table, register TDR data only for another channel, send a setting for IO1, and check that IO1's CompareOpen still reflects the delay across V120Sync, V130 and V140. It should also check that no errors are raised.